This file, like several others in the converter, refers to types through opaque `using` aliases such as `_g2026` and `_g467`. That makes fields and constructors like `ConversionContext.Owner` or `ConvertedMember.Items` hard to read and review. Declarations should use the real type names so the code says what it means. Behaviour must stay exactly the same.

Right now the file aliases `BlockType` as `_g2026`, `HeaderParseState` as `_g467` and `LorriVik.BCLTypeNameForFunctionPtr` as `_g1020`. It then uses only those aliases for `ConversionContext`'s `Owner` and `State` fields, for both constructor signatures, for the default `HeaderParseState.HeaderState` assignment, and for `ConvertedMember.Items`. The two plain types need no alias, so I will drop those aliases and write `BlockType` and `HeaderParseState` directly. `BCLTypeNameForFunctionPtr` sits in the `LorriVik` namespace, which this file does not import. Two options fit: a `using LorriVik;` directive, or an alias under the type's own name. I prefer the alias because it brings in just that one type and can't introduce other name clashes in this file.

The other files that alias these types under opaque names (`ConversionPasses`, `ConversionSupport`, `DeclarationLineParser` and probably more) need the same cleanup, keeping named aliases only where a namespace isn't imported, as with `CodeCommentWarning`. Since aliases only rename types at compile time, a clean build is the main check. I'd add a simple test that a `ConversionContext` built without an explicit state still starts in `HeaderParseState.HeaderState`.